The title screen needs a slowly rotating sunburst graphic alongside the existing rotating ring, and its spin should be covered by the title tests. The in-level orb's rotation is also untested. Two play tests are unreliable. The scarab click sometimes lands on something other than the scarab, because the scarab is moving. The timed-mode time check rounds to whole seconds, so it can pass or fail on frame timing instead of on the real expected value.

On the title screen I build the sunburst like the ring: make the object, give it its sprite, attach a RotateScript with rotationSpeed 0.2. In the title test I record its z angle next to the ring's, run 10 frames, and expect it 2 degrees further on. In the play test, right after the opening level checks, I read the orb's angle with Angle, run 3 frames, and expect Turned between the two readings to be 3 degrees to two decimals. This pins the per-frame turn rather than just "it moves". Turned is presumably the helper that copes with wrap past 360.

The scarab test clicks at the scarab's world position after it has wandered for 5 seconds. At that moment another collider can sit over the same point, so the click may miss it. Before clicking I step single frames, up to 600, until a zero-direction Physics2D.Raycast at its position returns the scarab's own collider. That is cheaper and more honest than moving the scarab. It also relies on something being hit at that point, which should hold because the scarab has a collider. The timed-mode check uses Assert.Equal with precision 0. That rounds, so a drift of about a tenth can cross a rounding boundary in either direction. "wait 3.1" can overshoot by up to a frame, so I use InRange from left - 3.2 + bonus to left - 3.1 + bonus. That is tighter and stable.